When importing SNGPC files, a sale line can name a prescriber who is not yet registered, and then the sale has no prescriber. That prescriber should be registered from the line's own data: name, council, number and state. The user should not have to register prescribers by hand before importing.

Today the import dialog resolves prescribers in one place. For every SellModel whose Prescription.DoctorId is null, it looks up DOCTOR by PROFESSIONAL_CONCIL, PROFESSIONAL_REGISTER and CONCIL_STATE, using DoctorConcil, DoctorRegister and State. An unknown prescriber just stays null. The supplier side is changing the same way: the purchase extractor now calls PurchaseSupplierEditor.Register, which finds the supplier by CNPJ or registers it. The prescriber editor is moving from a combo of registered doctors to name, council, number and UF fields, and it registers a new prescriber itself. I'll drop the dialog's separate lookup so there is one path, probably a matching register step on the prescriber side. I still need to check which field holds the state, since the editor binds DoctorConcilState while this lookup used State.

The import tests stop seeding DOCTOR and COMPANY/SUPPLIER. They should assert that, after import, the prescription joins to a DOCTOR named "JOSE PRESCRITOR" and the ticket's supplier is "DISTRIBUIDORA SUL".